The game's sound-effect component has seven public play methods: lose, revive, get gold, final countdown, win, the white-flash transition to the next level, and gold dropping. Each one repeats the same steps. It checks whether sound is enabled, sets the clip's volume from the sound-volume setting, and plays the clip. Because of the copy-paste, any change to how effects are gated or how their volume is set has to be made seven times, and the methods can drift apart. The behaviour should stay exactly as it is now, with that logic kept in one place.

Every toPlay* method on gameNewSoundEffect has the same body with a different AudioSource field. It returns early when DalmebexGameAudioManager.Static.getIsSoundOpen() is false. Otherwise it sets the source's volume to GameBgMusicManager.Static.getSoundVolume() and calls Play(). Nothing is wrong at runtime. The problem is maintenance: if we ever change the gating or the volume source, seven copies have to be edited in step.

I'll add one private helper that takes an AudioSource and holds the guard, the volume assignment and the Play call. Each public method then just passes its own field: loseyyAudio, fuHuoAudio, getGoldAudio, countDownAudio, winyyAudio, spaceTimeAudio or goldDownAudio. The public method names and signatures stay the same, so callers elsewhere, and probably any animation events or UI bindings that reference these methods by name, keep working. I'm considering a single public method that takes an enum or an index, but that would force every caller to change and would break name-based bindings, so I prefer the private helper. Making it private also stops it from showing up as a new public entry point.

The order of operations stays the same. When sound is off, the helper returns before touching the source, so volume is not updated and nothing plays, just as before. When sound is on, volume is set before Play(). A null source still throws a NullReferenceException when volume is set, now inside the helper instead of the public method. No other file should need to change because of this. A check should confirm three things for each public method. With sound disabled, its source neither plays nor changes volume. With sound enabled, its own source, and only that one, gets the current sound volume and starts playing.